Animated PNGs decode wrongly in two cases. When the first frame's image data is split across several IDAT chunks, only the first chunk's data ends up in that frame, so the frame is truncated or corrupt. When a frame using "source over" blending is composited onto canvas pixels that are partly or fully transparent, the colors come out too dark. Both cases should match the APNG spec.

In the IDAT handling, data goes into the leading frame only while `leadingFrame.CompressedData.Count == 0` and `frames.Count == 0`. The first IDAT fills the buffer, so any later IDAT chunks for that same frame are skipped, even though they still go into `currentIdat`. The `frames.Count == 0` check alone already limits appending to the frame tied to the first fcTL, so I drop the empty-buffer test and let every IDAT extend it. A test should decode an APNG whose first frame is split over two or more IDAT chunks and compare the pixels.

The over blend currently mixes color as source times sourceAlpha plus canvas times (1 − sourceAlpha). That ignores the canvas's own alpha, so a translucent source over a transparent canvas picks up black. I switch to the proper non-premultiplied over operator. I compute outAlpha = sa + ca·(1 − sa), weight the canvas color by ca·(1 − sa), divide by outAlpha, and clamp to 255. When outAlpha is zero I write 0 to avoid dividing by zero. The alpha channel formula is unchanged. Tests should cover a half-transparent source over a transparent canvas, which should keep the source color exactly. They should also cover an opaque canvas, which should give the same result as before, and a fully transparent source.